In the lava settling script, the block that grows the lava piece declares a local with the same name, `sc`, as the value its guarding condition compares against. The glow fade value is named `vol`. Both are confusing. The names should be clearer, with behaviour unchanged.

While the z scale is below `sc*5`, the script copies `transform.localScale` into a local also called `sc`. It adds `ScaleSpeed * Time.deltaTime` to z, writes the scale back, and sinks the piece along `-groundnorm`. Using one name for the threshold and the scratch vector is misleading. If the outer `sc` is a local of the enclosing method, C# probably rejects it outright. Later, `Mathf.Max(0, 1 - dtimer/15)` drives the "emis" float times 1.7, and the material switches to `solid` once it reaches zero. That value is an emission fade, not a volume, so `vol` reads wrongly.

I'll rename only the locals, to `scale` and `glow`. The outer `sc` stays, since it is probably a field that may be serialized or referenced elsewhere. The fields `LavaFlow` sets (`groundnorm`, `DestroyTime`, `ScaleSpeed`) keep their names. In `LavaFlow` I'll rename its `ll` to `settle` and drop the redundant `as GameObject` cast. A check should confirm that the growth threshold, sink rate, emission fade and material swap behave exactly as before.